When a project saved with both horizontal and vertical capture flips is opened, the capture settings page can show neither flip box ticked. Separately, the capture frame size box can stay greyed out after a camera that reports resolutions is selected. Both should reflect reality.

The settings page restores the capture transformation by turning the stored RotateFlipType into its enum name and searching it for "X", "Y", "90" and so on. Value 2 has two names, RotateNoneFlipXY and Rotate180FlipNone. ToString may return Rotate180FlipNone, which has no "X" or "Y", so the flip checkboxes stay clear. The settings only store that value for the two flips together, so I compare the stored value against RotateNoneFlipXY and use nameof for it. That keeps the existing string tests in place rather than rewriting the decoding. The comment needs updating to explain why. A test should load value 2 and expect both flip boxes ticked and no rotation button set.

In the resolution branch, when the camera returns resolutions, the code fills cbCaptureFrameSize but never enables it. Another path probably disables it when no resolutions come back. Switching cameras would then leave it disabled. I will set IsEnabled to true at the start of that else branch. The other branch still needs a look to confirm it is what disables the box.